The hidden 1-2-3 "Registro Inicial" menu item passes the rights check and then only shows the generic 0999 message, so it registers nothing. It should open the employee inclusion flow under its own code, with the same licence notices, so it stops being a dead end.

Today Menu_Cadastro_Funcionarios_RegistroInicial_Click checks Menus_Liberado with the code "CAD_FUNCIONARIO_REGISTRO_INICIAL" and then calls MSGBOX_ROTINA("0999", ""). The comment above it explains why: no other screen or routine does an initial registration besides inclusion (1-2-1). But an employee's initial registration is the inclusion. I can write a separate routine, or I can reuse the one the inclusion item uses. The file already reuses: 1-2-6 repeats 1-2-2 under its own code. So I follow that pattern. After the rights check I call Rotina_Menu_Cadastro_Funcionarios_Inclusao, and I rewrite the summary to match.

The rights check stays first and keeps its own code. The inclusion routine then runs its usual licence checks, so I don't add a second set here. A test clicks the item for an unregistered client. It should confirm that the inclusion's licence notice (12001 or 12002) appears, that FrmFun2x stays hidden, and that Declara.Opcao still holds "CAD_FUNCIONARIO_REGISTRO_INICIAL". Opcao is probably set by Menus_Liberado, but I still need to check that the inclusion routine does not overwrite it.